When a video banner hands its shop item on through MarketingInfo, the shop should open with that item's row centred. This seems to work only when the item is second in its row, not first. Both positions should centre the row, so banner links land correctly.

The shop test sets MarketingInfo.Marketing to a TMarketingVideo with video "b", calls shop.Init for SHOP, and expects m_Scroll.IndexCenter to be 1. In RealShopScreen, the branch that fills m_ContentA of a RealShopNormalScrollInfo then continues to the next item. It never compares the item with the marketing video's TRealShop contents, so a_InitPos is probably only set when the item ends up in the other slot. A banner whose item starts a row would then leave the scroll at its default position.

I'll add the same check to the m_ContentA branch: look up the video's TRealShop in the template cache, and if its realShopContents contains the item, set a_InitPos to num. That mirrors the existing lookup and avoids restructuring the row-building loop. The test should loop over videos "a" and "b" and require IndexCenter 1 for each, so both the first and second slot of the same row are covered.